Running under Mono, the form misbehaves in two places. Removing a combo box's leading "<…" placeholder item re-enters the selection-changed handling while that item is still present. Setting attributes on the deleted-data file right after saving can act on outdated file information. Both should work as they do on .NET.

When the first item of a combo box starts with "<", the handler removes it with Items.RemoveAt(0) and then sets SelectedIndex to 0 if nothing is selected. On Mono, RemoveAt raises SelectedIndexChanged again before the item is actually gone. The handler then runs on a stale list. The form already has a g_blnLoading flag, which the handlers probably check to skip work during programmatic changes. Setting it just around RemoveAt is simpler than unhooking and rehooking the event. I still need to confirm that the handler really returns early when the flag is set. The same guard belongs in the other file, around ReadOpenFile and TransferValuesIn, because filling controls from a file fires the same events.

For the save path, fiDelDataFile is a FileInfo that may have been created before Serialize wrote the file. Its cached state is probably out of date. Calling Refresh before setting Attributes makes it act on the file as it now exists. A test should cover two cases: picking a real item removes the placeholder exactly once, and saving a new file does not throw.